Several tests create invoice rows in table R with only a customer name and a date. Anschrift, ANR and ABNR are left empty, which real invoices never are. The invoice list and the code around it should see realistic data, so these test rows need to look like invoices the program itself would save.

Today the duplicate-merge test inserts an invoice for the duplicate company with only KLID, Kunde and Datum. Anschrift, ANR and ABNR fall back to NULL or whatever default the schema gives them. The program probably always fills these when it writes an invoice: the address text, and 0 when no quote or order is linked. Code that reads them, such as the invoice list or the merge step, can then fail on a NULL or skip the row. That failure comes from the fixture, not from the behaviour under test. I could make the reading code tolerate NULL instead, but that only hides unrealistic data. The fix belongs in the fixtures.

I fill Anschrift with the same name as Kunde and set ANR and ABNR to 0, meaning no linked quote or order. The same update has to go into the other tests that insert into R (and A and AB where they share the columns), so every fixture matches. The merge test should still assert that the invoice and contacts move to the kept company and that no messages appear.